In the analysis service's property-summing code, the lambdas that add up a property over the children returned by FindChildrenByCode name their parameter `obj`. The name says nothing about what is being summed, and the same pattern appears in two branches of two separate blocks. I'd like these lambdas to use a name that says each item is a child component. That makes the summing logic easier to read and matches the naming cleanup happening elsewhere in the UI code.

In each of the two blocks, both branches call providedInstance.ComponentSets.FindChildrenByCode, passing needProvider, the "id1" match group and type. One branch also passes false. Each branch then calls Sum with a lambda that reads GetProperty for the "name" group and falls back to default(double) when that is null. The lambda parameter is always `obj`, so a reader has to trace back to FindChildrenByCode to learn that the items are child components. Nothing is wrong with the behaviour. The problem is only readability, and it repeats four times.

I'll rename the parameter to `child` in all four lambdas and leave the method calls, arguments, null-coalescing fallback and the GetResultValue call exactly as they are. A shared helper for the repeated Sum expression would remove the duplication, but that is a structural change that is out of scope for a naming pass. The same goes for touching the surrounding branch logic. Lambda parameters are local to their lambda, so there is no outside caller to update. I still need to check that no other local in these scopes is already called `child`, because that would not compile. Other files are being cleaned up the same way, with parameters like `val` and `obj` becoming `resultIndex` and `node`, so this stays consistent with them. Because the rename cannot change behaviour, I don't need a new test. A successful build plus the existing tests covering these calculations, if there are any, are enough to confirm the sums are unchanged.